When a comprobante is loaded from an XML file with CargarDesdeArchivoXML and sent with EnviarXML, with one of the RutasDestino being the folder the file came from and BitEliminarFuenteProcesoCorrecto set to true, the stamped XML should be left behind at the original path. Today that combination is not covered by any test, and it probably ends with the source file deleted right after the stamped version is written over it, losing the timbrado. The stamped file must survive in place and carry the UUID. The shared test comprobante's retention should also be ISR rather than IVA.

The scenario that worries me is one where the file on disk is both the source and the destination. The flag BitEliminarFuenteProcesoCorrecto asks EnviarXML to remove the source once processing succeeds. If the stamped XML is written into a destination folder that equals the source folder, and the output name matches the loaded file's name, the cleanup step probably deletes the file that was just written. That is a silent data loss: EnviarXML can still report success while the only copy of the timbrado is gone. I still need to look at how EnviarXML builds destination paths and when it deletes the source. The deletion should be skipped, or should happen before the write, when the source path and the target path resolve to the same file. Comparing full, normalized paths seems more robust than comparing folder strings.

To pin this down I want a test that writes the comprobante to a file in the Csd's working folder, loads it back with CargarDesdeArchivoXML, adds that same folder to RutasDestino, turns the delete flag on, and calls EnviarXML. The test then asserts three things: EnviarXML returns true, the file still exists at the original path, and its contents include the UUID from TfdObjeto. Passing the bitacora as the failure message makes any breakage easier to diagnose.

While I am in the shared fixture, I am changing the retained tax from IVA to ISR. IVA is currently listed both as the retained and as the transferred tax, which looks odd. That changes the cadena original expected in the existing signing test, so I am updating that one field in its expected string. The amounts and every other field in that string stay the same.